The code that builds the designer-generated summary series for a device parameter (minimum, maximum, mean, first, last, difference and range values) gives each series a description by combining a postfix object with the expression's description. Those postfix objects have opaque names like ffl, ffm and ffn, so a reader cannot tell which suffix belongs to which kind of total. That makes mix-ups easy to miss, and reviews and later edits harder. The postfixes should have names that state their purpose. Every series should keep exactly the description text it gets today.

Right now each block creates a series with byDesigner set to true and a specific totalValueType: MinValue, MaxValue, Standart, FirstValue, LastValue, Difference, and MaxValue again for the last block. The description comes from calling CombinePostfix on one of ffl, ffm, ffn, ffo, ffp, ffq and ffr, passing expression.Description. The names carry no meaning. The only way to check that the minimum series gets the "minimum" suffix is to go and find where ffl is defined. The last block is the worst case: its totalValueType is MaxValue, so only the postfix distinguishes it as a range series rather than a second maximum.

I plan to rename the postfix variables instead of inlining literals or building a lookup keyed by TotalValueType. A lookup would fail on exactly that range case, because two series share MaxValue. Inlining would scatter the suffix text and probably break any localisation the postfix objects handle. A rename keeps behaviour identical and puts the meaning where the call is made. I'll use minPostfix, maxPostfix, meanPostfix, firstPostfix, lastPostfix, diffPostfix and rangePostfix, and I'll match each one to its block by its totalValueType or, for range, by what the block computes. "Standart" I read as the mean/average case. That is an inference I should confirm by looking at what ffn actually holds before I name it meanPostfix.

The declarations of these seven postfixes sit outside these hunks, probably earlier in this file or in a shared class. They must be renamed in the same step, or the build breaks. I'll use the IDE's rename so every reference moves together. I also need to check whether any of the old names are used elsewhere, for example by other series builders or by reflection or serialisation. If they are referenced by name in strings, a plain rename won't catch it.

Behaviour should not change, so a test should pin down the resulting descriptions. For a parameter with a known expression.Description, generate the designer series and assert that each one's description and totalValueType match the values produced before the rename. Take particular care to tell the range series apart from the maximum series, since both use MaxValue.